Two faults in the lyrics editor. When opening lyrics with unsaved edits and choosing to save first, the open routine goes on running a second time after the save. The browser hand-off to LyricsTextScroller.exe also fails on case-sensitive file systems, because the editor looks for the executable under a different letter case. Opening should happen once, and the scroller should be found wherever it is installed.

In the open handler, a Yes to the save prompt calls OpslaanAls, stops if SaveCanceled is set, and then calls LeeslyricsToolStripMenuItem.PerformClick(). That re-enters the handler from the top with whatever FileToOpen OpslaanAls leaves behind. When the nested call returns, the outer call carries on into the rest of the handler, so the open work probably runs twice. I considered reworking the flow to avoid the re-entrant click, but the nested call already does the whole job. The smallest correct fix is to exit right after PerformClick and to update the comment so it says the outer call ends. The No branch already exits, and Cancel/SaveCanceled behaviour stays as it is.

OpenBrowser checks for and starts "lyricsTextScroller.exe", and its comment relies on Windows ignoring case. That assumption breaks on a case-sensitive file system. I will spell the name as LyricsTextScroller.exe in the existence check and in both Process.Start calls, and drop that comment. The "/BrowsFromEditor" argument, appended with no separator, stays unchanged. Other places that hard-code a backslash or a different case probably need the same care.

A test should pin two things down. After choosing Yes and saving, the open routine should run only once. The scroller lookup should succeed when the file is named LyricsTextScroller.exe.